The Android favourites adapter still depends on the shopping-list item type and the favourites view models from the shared TotalPlatformCommon library. The app now has its own shopping-list models, view models, messages and helpers under TelmeZo. Because of this, the adapter's add-to-bag and remove-from-favourites callbacks expect a different item type than the page view model and fragments that supply them. The favourites screen should compile and work entirely against the app's own TelmeZo shopping-list and favourites types, with no dependence on the shared library for these.

Right now FavouritesPhoneAdapter imports TotalPlatformCommon.Shared.ViewModels.ShoppingListViewModels. Its two callback fields, AddToBagFromFavourites and RemoveFromFavourites, are Actions over TotalPlatformCommon.Shared.Models.ShoppingList.ShoppingListItem plus an int. The constructor takes the same two Action types. The adapter also resolves FavouritesDataContext from IoCContainer, and that name currently binds through the shared view-model namespace. Elsewhere, FavouritesPageViewModel now resolves TelmeZo.ViewModels.FavouritesDataContext. The fragment and the other favourites adapter now import TelmeZo.Models.ShoppingList. So the item type passed into these callbacks is the TelmeZo one, and the old signatures no longer line up.

I plan to swap the import to TelmeZo.ViewModels so FavouritesDataContext resolves to the app's class. I will also spell the callback types as TelmeZo.Models.ShoppingList.ShoppingListItem in both the fields and the constructor. I am keeping the fully qualified names rather than adding a using, because the file also imports TelmeZo.Models.ShoppingLists (plural). A bare ShoppingListItem could then be ambiguous or point at the wrong type. Keeping the names explicit, as the original code already did, avoids that risk. I am leaving TotalPlatformCommon.Shared in place because IoCContainer and other shared helpers probably still come from there.

Other files move in step: the fragment that builds this adapter, the page view model, the item view models and the analytics interface. That interface now takes a list of TelmeZo ShoppingListItem. The registration of TelmeZo.ViewModels.FavouritesDataContext in the container still needs a look, or the field initializer will fail at runtime. A test should check that the adapter can be built with callbacks over the TelmeZo item. It should also check that a tap on add-to-bag or remove passes the right item and position through.